Changing the PTT timeout on a paging station does not mark the station as having unsaved changes, so the edit can be lost or the save prompt skipped. Separately, the name-uniqueness check crashes when another station in the list has no name yet. Both should behave correctly.

The PTTTimeoutIndex setter updates _PTTTimeoutIndex and raises change notifications for PTTTimeoutIndex and PTTTimeout, but unlike an edit that should count as a change, it never sets IsDirty. So anything that relies on IsDirty to enable saving or warn about unsaved work ignores a timeout change. I'll set this.IsDirty = true inside the existing value-changed branch, so assigning the same index stays a no-op. Other setters in the class probably follow this pattern, and it's worth checking whether any others also miss the flag.

The uniqueness rule counts PSs whose upper-cased Name equals this.Name upper-cased and needs more than 1, since this station is in the list. If any station has a null Name, PS.Name.ToUpper() throws. I'll skip null names in the predicate rather than coalescing to an empty string, which could make two blank names look like a clash. this.Name being null still needs a look, as it would throw too. Tests should confirm a timeout change sets IsDirty, and that validation runs without exception when another station's name is null while "Lobby"/"LOBBY" still clash.